The WebSocket handshake header reader and writer use bare numbers 13 and 10 for carriage return and line feed. That makes the line-ending logic harder to read and to check. It also fits with a wider cleanup where record and field delimiters in the content builder and reader stop being magic bytes. Behaviour must not change at all. Only the meaning of each byte check should become obvious.

Right now the header code writes its line terminator from `NEWLINE_BYTES = { 13, 10 }`. In the read loop, every byte that isn't 13 counts toward `lineLength` against `MAX_LINE_LENGTH`. A 13 triggers a second read, and that byte must be 10 or an `InvalidDataException` is thrown with `NO_NEWLINE_ERROR_MESSAGE`. The comments already say '\r' and '\n', so the intent is clear, but the numbers have to be matched to those comments by hand. I'll point these checks at `HttpConstants.CR` and `HttpConstants.LF` from the external-client connector namespace, which means adding that using directive. I'm not defining local constants because a shared HTTP constants type keeps the protocol bytes in one place. The content builder and reader are getting the same treatment with `Constants.RECORD_DELIMITER` and `FIELD_DELIMITER`.

I need to confirm that `CR` and `LF` are `byte` constants (or can be used as compile-time constants) with the values 13 and 10. Otherwise the array initializer won't compile or the comparisons would quietly change meaning. The edge cases stay exactly as they are. A lone '\n' is still kept as text. A '\r' followed by anything other than '\n' still throws. The line-length counting still skips '\r'. Existing handshake tests should pass unchanged. A useful check is one that pins down that the written terminator is exactly the bytes 13 and 10.